The QBasic code generator produces programs that give wrong answers. The arccos, arcsin and log10 helpers lose their fractional part. Arccos is in the wrong quadrant for negative inputs and divides by zero at 0, and arcsin fails at 1 and -1. Char reads one position too far. Size reports one more than the array's size. ToInteger does not parse its string. A literal true does not equal a computed true. Products with MOD are grouped wrongly. The generated QBasic should match Flowgorithm's own results, so that exported programs behave like the flowchart.

The generated program is declared with DEFLNG, as the boolean literal comment says, so every name without a suffix is a LONG. That includes the helper functions ACos, ASin and Log10 and their Value parameters. Their results are therefore probably truncated to integers, and so is any real argument passed in. The fix is to give each helper the # suffix on the function name and the parameter, and to do the same for ToFixed$'s Value. Digits stays a long. I also need to change the three buildFunction entries for ArcCos, ArcSin and Log10 so that call sites use the suffixed names. DECLARE lines, bodies and call sites must all agree, and the DECLARE block and CreateEnd are already paired under the same GlobalUsage flags.

The ACos body itself is mathematically wrong. atan(sqrt(1-x²)/x) divides by zero at 0 and folds negative inputs into the wrong quadrant. I would rather not add a sign-based case split. Instead I rewrite it as pi/2 minus atan(x/sqrt(1-x²)), with pi/2 computed as 2 * ATN(1). That form is continuous across 0 and gives the correct range. It shares the same trouble spot as ASin, where the denominator is zero at exactly 1 and -1. Both helpers therefore get a single-line IF on ABS(Value#) = 1. For ASin that returns Value# times pi/2. For ACos it returns (1 - Value#) times pi/2, which is 0 at 1 and pi at -1. The one-line IF form keeps the Add call structure unchanged.

Several mappings assume the wrong index base. Flowgorithm's Char index starts at zero, and MID$ counts from 1, so the position must become {1} + 1. The + sits inside an argument list, so no extra grouping is needed. For Size, the array declaration writes the flowchart size directly into DIM, so an array of size n is DIM A(n) and UBOUND already equals n. The old "(UBOUND + 1)" overcounted. I simplify it to UBOUND({0}) and correct the DIM comment so it no longer claims the two match. ToInteger takes a string in Flowgorithm, and passing that straight to INT probably fails with a type error, so it becomes INT(VAL(...)). Int stays as INT on a number.

Boolean literals are currently 1 and 0. QBasic comparisons yield -1, so a stored true compared with = against (1 = 1) is false, and NOT 1 is -2, which is still true. Emitting -1 fixes both problems.

For precedence, the comment puts * / MOD at the same level. QBasic actually binds MOD more loosely than * and /. So when a MOD result is an operand of *, it needs parentheses. Rather than introducing a new precedence tier across the table, I report a MOD result at one level lower than its operator precedence. Then ParanLeft and ParanRight of an enclosing * or / wrap it. In some places this adds redundant parentheses, for example a MOD result on the right of +, or a nested MOD on the left. That is harmless.

Tests should check the following. ACos(-1) should be close to pi, ACos(0) close to pi/2 and ACos(1) equal to 0. ASin(±1) should be ±pi/2. ACos(0.5) and Log10(100) should return non-integer and exact values respectively. Char(s, 0) should return the first character. Size of an array declared with size 4 should be 4. ToInteger("42") should be 42. A true literal should compare equal to a computed comparison, and NOT true should be false. (a MOD b) * c should emit parentheses around the MOD.